Several robustness problems in this code need fixing. Run non-interactively with standard input redirected, the wait loop that lets a keypress stop waiting crashes. The directory search, used to locate an executable, aborts when a folder vanishes mid-search or its path is too long, instead of skipping that branch. Uninstall and re-registration never remove the stale registry values left by the older "Polarbar" and "Polarbar.mailto" prog IDs, nor the current ID's per-user association values. Those leftovers keep showing in Windows' default-apps lists. Registry key handles created during install are also left open.

Start with the wait loop. When `v.nonGUI` is set, it polls `System.Console.KeyAvailable` and reads a key to break out. If stdin is redirected from a pipe or file, `KeyAvailable` throws `InvalidOperationException` rather than returning false, so a scripted or scheduled invocation dies in the loop. The cheapest correct fix is to test `System.Console.IsInputRedirected` first and skip the keypress check entirely in that case. With redirected input there is no interactive user to press a key anyway, so the loop just continues its other exit conditions.

The directory walk has two weak spots. Before recursing, the walker calls `File.GetAttributes(path)` to skip reparse points. `DirSearchB` lists subfolders and catches only `UnauthorizedAccessException`. A folder deleted between listing and visiting makes `GetAttributes` or `GetDirectories` throw `DirectoryNotFoundException`, and an over-long path raises `PathTooLongException`. Both derive from `IOException`, so catching `IOException` in both places covers them without enumerating types. In the walker I return `liste` unchanged, treating that branch as empty, which matches how a denied directory is already handled via the null return from `DirSearchB`. I'll update the comment on `DirSearchB` so "returns null" covers failures as well as denial.

The registry cleanup is the subtler bug. Calls like `Registry.CurrentUser.DeleteValue(@"SOFTWARE\RegisteredApplications\" + p_orig, false)` look like they delete a value at a path. But `RegistryKey.DeleteValue` takes a value name on the key itself; it does not interpret backslashes as a path. So these calls look for a value literally named "SOFTWARE\RegisteredApplications\Polarbar" directly under the hive root. None exists, and with `false` nothing complains, so the old registrations have never actually been removed. The same holds for the toast and URL association values for both legacy IDs and for "Polarbar.Mailer" at the end of uninstall.

The fix is to open the parent key writable and delete the named value there. Since the pattern repeats about a dozen times, I'll add a small internal helper taking the root, the subkey path and the value name. It opens the subkey with write access, deletes the value with `throwOnMissingValue` false, and closes the key, doing nothing if the subkey is absent. That keeps the old "missing is a no-op" contract, and I'll reword the comment above the legacy blocks to match. The `DeleteSubKeyTree` calls are fine as they are, since they do take a path. While in this area, `CreateSubKey` returns an open `RegistryKey` that install code discards, so I'll chain `.Close()` onto the FileAssociations and StartMenu creations.

The sibling launcher file has the same `KeyAvailable` loop, the same `GetAttributes` and `GetDirectories` calls, and the same `DeleteValue` misuse. It needs identical treatment, probably with its own equivalent helper. Other callers of these search routines that assume a non-null result still need a look.

Tests should pin down several cases. Running non-GUI with stdin redirected completes without an exception. A search over a tree where a subfolder is removed mid-walk, or a path exceeds the limit, still returns results from the other branches. For the registry, seed values named "Polarbar" under HKCU's ApplicationAssociationToasts and RegisteredApplications keys, run the cleanup, and assert they are gone. Also confirm that the current prog ID's values are untouched by the legacy blocks, and that absent keys cause no error.